When a contractor is loaded from its list, the flag saying its note should be printed on invoices is lost. This holds also for the copy the program's own contractor class makes. The note text survives but the flag does not, so notes that should appear on invoices are left off. The flag should survive loading.

The test comment says the program's `SytaVo.Classes.Kontrahent` copies each contractor that the library parses. The note flag, `czy_opis_fv`, reaches the caller only if two things hold. The library's parsing has to read that column into a `Czy_opis_fv` property. The program-side wrapper's copying step then has to carry it over alongside `Opis`. I probably need to check both places. If either one misses the field, the flag comes out false while the note text still arrives, and that matches the symptom. The wider fix is to add the property, read the column in the parser, and copy it in the wrapper. I should also look at any save or update path that writes contractors back, so the flag isn't dropped there too.

The test goes through the public `Kontrahent.Parse` entry on the program side, not the library type. That way it covers the copy step, which is easy to forget. It builds a DataTable with `kontrahent_id`, `opis` and `czy_opis_fv` set to true. It asserts a single result whose `Opis` and `Czy_opis_fv` both survive. Using true matters, because false would pass even if the field were never copied.